The method that loads the DMS folder tree creates a rights COM object it never uses and routes the tree through a needless intermediate variable. Loading should no longer create that unused COM object, and the code should read cleanly, while folder enumeration behaves exactly as before.

Today the method creates a `DMSRights` through `new DMSRightsClass()`, calls `Init` on `comDMSFolderCollection` with the native session, stores the result of `GetTree(0, TreeMode.DMSTreeProperties)` in an `object`, and then casts that to `Array`. It loops from `GetLowerBound(0)` to `GetUpperBound(0)` inclusive and casts each element to `DMSFolder`. The rights object does nothing except cost a COM instantiation on every call, and the `object` temporary adds nothing. I check that `comDMSRights` is not used further down the method before I drop it. Then I cast the `GetTree` result straight to `Array`, keeping the bounds comment and the loop as they are.

One edge case matters. If constructing `DMSRightsClass` could throw, for example when the component is not registered, the surrounding try used to catch that. After the cleanup, that failure path goes away, which is what I want. I tidy the same pattern in `XmlSerializerHelper` too, which has a stray `str` temporary and comment typos. A test should confirm that the folder list is unchanged, including when the returned array does not start at 0.